The UI test that runs the first hunt only checks that the app comes back to the home scene with the hunt button present. It never checks that starting the hunt moved the tutorial forward. A regression in tutorial progression would pass unnoticed, so the test should assert the tutorial state after the first hunt.

Right now the test taps through the hunt, taps Button_OK, and waits until AppMng.Inst.NowScene is eScene.eHome and Button_hunt exists. That proves the flow finishes, but it says nothing about the tutorial. From my reading, HuntInfo.RequestHuntStart is where the hunt's start takes the tutorial's first step, though I still want to confirm that before relying on it. If that step broke, nothing in the test would fail.

Once the home scene is back, I'll add three checks on the tutorial state. Me.TutorialCount should equal eHunt1Complete as an int. TutorialMng.Inst.IsRevision(eHunt1Complete) should be true. TutorialMng.Inst.GetDone() should return Hunt2Prologue. Checking all three pins down the stored counter, the manager's view of it, and the next pending event, so a mismatch between them also shows up. This assumes the test account starts with a fresh tutorial; I should check that in the fixture setup. No production code needs to change.